In the loan history lookups, values are assigned to throwaway locals (`work`, `loanDetailList`) that are returned on the very next line. This adds noise without adding meaning. The methods should return their query results directly, with no change in behavior, so they read more cleanly.

Right now the method that merges `loanList` with `paymentLoanList` orders the combined list by `BillDate` descending, takes 10, and puts the result in `work` before returning it. `GetLoanHistoryByBorrow` filters `BillHdrs` by `RegisterNo`, joins with `GoodsGroups`, projects into loan list data, orders by `BillDate` descending, and stores the materialized list in `loanDetailList` just to return it. Neither local is used anywhere else, so both are plain indirection. I'll return each expression directly. I'm keeping the query chains exactly as they are, including the `ToList()` calls, so the methods still hand back materialized lists.

This is a pure cleanup, and I'm making the same kind of change in the daily coin lookup, where a `Table<DailyInfoCoin>` local is only used once. I'm not touching the `AxiomDataContext` lifetime in `GetLoanHistoryByBorrow`. It isn't wrapped in a `using`, and I'll leave it that way here. Existing tests should pass unchanged: the ordering, the top-10 cap, and the join results all stay the same.